When a service guide (SG) record is created with no outer transaction passed in, its service and part child records are written without a transaction, even though the header runs inside one. They should join the same transaction, so that everything commits or rolls back together.

Inside this method the service and part lists are looped over, and each item is written through rennotiaSgServicoModulo.CriaRegistroRennotiaSgServico and rennotiaSgItemModulo.CriaRegistroRennotiaSgItem. Both get the caller's `transaction` argument. Later the method commits `dbTransaction` through DbContext.CommitTransaction. When the caller passes no transaction, `transaction` is probably null. The children then run outside `dbTransaction`, so a failure partway through leaves orphan rows, or the writes may even contend with the open transaction. I want to check that `dbTransaction` is the one opened locally, or the caller's when one is given.

The fix is to pass `transaction ?? dbTransaction` to both calls. If the caller supplies a transaction, that one is still used. Otherwise the local one is used. I keep the caller's transaction first so callers that pass one are unaffected. A test should create an SG with no transaction, force an item insert to fail, and confirm that the header and the service rows are rolled back.